The first-boot test walks through the no-save-data path and the first-run screens, but it would not catch a menu opening its VR tracking without the needed parameter. That fault shows up only in the recorded output, not as a thrown fault. The test should fail when it appears, so this regression is caught.

AFirstBootGoesOnWithoutSaveDataThroughTheFirstRunScreens runs the 2300 scenario through RunHere and gets the recorded output back in `seen`. It then asserts that Loop.Faults is empty, that the BootFlow folder is no longer active, and that the expected GUI events come in order. A menu that is missing its VR tracking parameter probably does not throw. It most likely leaves a line mentioning VrGui.getTrackingParam in the recorded output, so Loop.Faults stays empty and the test still passes.

The narrowest check is to assert that `seen` does not contain "VrGui.getTrackingParam", right after the faults check. I also extend the summary comment so it states this expectation. I am inferring that this exact text is what the harness writes when the parameter is missing, and I still need to confirm that against the stub's log output. Turning the missing parameter into a fault would also work, but that means changing other code and would affect every test. A per-test string check keeps this change inside the file, and it covers every menu this boot path opens.